Several tests in this test class spell out the same menu path by hand: from the main menu, click Extras, then the AchievementsSubMenu (the progression page), then a page button, with fixed waits in between. The shop route and at least three tests that open the Achievements or Content windows each carry their own copy of that click sequence. If the menu layout or the waits change, every copy has to be found and fixed alike. I want that path written down once and reused by the shop route and these tests, with each test still doing exactly the same thing as today.

Right now TO_SHOP is a literal array: click MainMenuWindow Extras, wait 1, click MainMenuWindow AchievementsSubMenu, wait 1, click MainMenuWindow Shop, wait 3. Three tests pass nearly the same strings straight to run.Do. Two end with Achievements and one with Content, and each adds a trailing "look". Only the final button name differs. That is copy-paste drift waiting to happen, because a change to the menu or a wait would have to be made in four places.

A single constant won't do, because the last button varies. So I'll add a small static helper in the class that takes the button name and returns the six-step array, with the name appended to "click MainMenuWindow ". TO_SHOP becomes that helper called with "Shop". It is a static readonly field, so it is initialised when the class's static fields are set up. Calling a static method there is fine because the method uses no other static state. The class already has a Steps helper that joins step arrays, as TO_MENU shows with Steps(TO_MAIN_MENU, ACCEPT). I'll reuse it to add "look" rather than write a second helper with an optional trailing step. That keeps the navigation separate from the inspection.

At the call sites, run.Do now gets an array instead of separate string arguments. Since TO_MENU is already passed to it as one array, it probably takes a params string[], so the two forms behave the same. The steps and their order stay exactly as before: the same waits, the same final wait 3, then look. The assertions need no change.

No new test is needed, because this is a refactor of test code. The existing assertions still apply: the window opened is AchievementsWindow or AchievementsUnlockedContentWindow, and texts such as "Quick winner" and "Points limit unlocked for DODGEBALL!" appear. They pin down that the path still reaches the same screens. Any test that uses TO_SHOP checks the shop case the same way.